Two risk tariff options, "konstante Todesfallleistung" and "für zwei verbundene Leben - konstante Todesfallleistung", are tagged with a generic constant-benefit product attribute. They should carry the attribute that specifically means a constant death benefit, so that matching against product attributes picks the right tariffs.

Right now both death-benefit entries in the BT_RisikotarifeGewuenschteLeistung definitions list BT_ST_Produktattribut.Konstanteleistung next to Todesfallleistung. The two-lives entry also lists ZweiVerbundeneLeben, and both use BT_ST_Produktgruppe.Todesfallversicherung. Konstanteleistung is a general "constant benefit" flag, not tied to death benefit, so these wishes probably match on the wrong criterion or may pull in tariffs they should not. The attribute set has a dedicated value, KonstanteTodesfallleistung_51, and I'll use it in both entries. The _51 suffix is unclear to me, but it is the specific attribute.

I only swap this one attribute. Todesfallleistung, ZweiVerbundeneLeben and the product group stay as they are. I'm not removing Konstanteleistung from the enum, because other benefit types may still use it, and I need to check that. The tariffs' attribute data also has to include KonstanteTodesfallleistung_51, otherwise these wishes will stop matching anything. A test should assert that both wishes resolve to the expected constant death-benefit tariffs, including the case with two linked lives.